The async animation code in the BattleView task list uses vague local names, like a loop variable `s` for a TaskView and `task1` for the removal animation. It also keeps one-use temporaries. This makes the ordering of insert and remove animations harder to follow. The code should read clearly, and its behaviour and timing must stay exactly as they are.

Today the insert path loops over `prefabs` with a `TaskView s` and collects `InsertedAsync(index)`. Only after that does it insert the new view, await all the shifts, store `view.InsertAsync()` in a local `anim`, and await it on the next line. The remove path starts `UITask.RemoveAsync()` into `task1`, awaits the row shifts, awaits `task1`, and then destroys the object. The names hide intent. `task1` is the removal animation that runs alongside the shifts, and the remove path already calls the loop variable `tv`, unlike the insert loop.

I'll rename `s` to `tv` to match, and `task1` to `removal`. I'll await `view.InsertAsync()` directly. Those are semantically identical, since the task is awaited immediately. I won't inline `removal`, though. It has to start before the shifts are awaited so the animations overlap, and moving the call would serialize them. Another file gets the same tidy-up, where an unused task list and a temp string go. Nothing observable should change. A test would check that the removal starts before the shifts finish, and that the inserted view doesn't run its own `InsertedAsync`.